When the agent hits a fatal error and dump creation is disabled (DisableDumpCreation set to 1), the emergency shutdown returns early and the service keeps running. It also keeps running when the stop attempt fails, for example when the dump folder is missing. In both cases the service should stop anyway.

The emergency shutdown path reads DisableDumpCreation and DumpFileLocation from the agent registry key. When dump creation is disabled, it simply returns, so nothing calls Stop() and the service stays up after a fatal error. If anything in the dump and stop sequence throws, as with a nonexistent dump folder, the catch logs event 815 and also never stops. The existing test even asserts that "ServerComm: Connection closed. (0)" is absent in the disabled case, which locks in the wrong behaviour.

I'll call Stop() before the early return and again inside the catch after logging 815, rather than restructuring the whole method. While I'm there, I'll close agentKey once its values are read. The test should assert the connection-closed entry in both cases. In the disabled case it should also check that the seven old dumps are left untouched, and in the missing-folder case that 815 is still logged.